Contracts from the VELROREN market are currently built as a generic or exchange-specific contract. That means the market's roll-over information, meaning the action id and the near and far tokens, has nowhere to live. VELROREN-market contracts should get their own contract type so that roll-over data can be carried with them.

NewContract in UtilitiesHelper picks the concrete ContractBase subtype from the market id first and the exchange id second. Debt markets (SELRANEX_DEBT_VALUE, MARKET_DEBT_T0) give a BOND. SELRANEX_REPO_VALUE gives a BSEREPOContract. After that, NSE and ZALVITRO exchanges get their own types, and everything else falls through to Contract. Nothing checks for the VELROREN market, so its contracts probably end up as NSEContract, ZALVITROContract or Contract, depending on the exchange, and none of those has a RollOver property. I am adding a serializable VELRORENContract with a RollOver string that defaults to blank, and returning it from a market-id check.

The check has to sit among the market checks, before the exchange checks. The market is the more specific signal, and this matches how repo is handled. The constant SELRANEX_VELROREN_VALUE probably needs defining alongside the other market constants. Code that fills in the contract, or that casts on its type, still needs a look so that RollOver actually gets populated. A test should confirm that the VELROREN market id gives a VELRORENContract even under the NSE or ZALVITRO exchange ids, and that RollOver starts empty.